The audio interface window falls behind the PicoRack editor. Copy, paste, load and save requests from its output panel and from its input EQ windows go nowhere. Changing an EQ on a linked input does not refresh the other open EQ windows of that link. When the device answers a parameter change, neither the input strips nor the output panel redraw. The window should hand tool commands up to the main window, keep linked input EQ windows in step, and refresh the correct side when a device reply arrives, just as the PicoRack window already does.

Right now frmAudioInterface builds its input strips and the output panel, and it runs a DispatcherTimer that checks DSP_MODULE on each tick. cmdUpdate takes only a MODULE_TYPE. The tick reacts to CLOSE, and it has one branch that calls UpdateFRM. Any other module value is cleared and then dropped. The window also has no way to pass tool commands out. panelOutput may raise evnTools, but nothing subscribes to it. The input EQ windows opened from the strips get only a close handler, UpdateLink and Show.

The main window already sends replies to the PicoRack window with both a module and an IO side. I am adding an OtherUpdateParam_Res there that converts cmdRes into a module type and an IOside, then calls the audio interface window with both. For that to work, the window has to keep the side next to the module. So I add a DSP_IOSIDE field, defaulting to OUTPUT, and a second cmdUpdate overload that sets the side and then the module. I set the side first because the tick reads the module to decide whether any work is pending. I keep the single-argument cmdUpdate for the callers that already use it. It leaves the side at whatever the last tick reset it to, which is OUTPUT.

In the tick, I read both values into locals and reset both values, DSP_MODULE to NONE and DSP_IOSIDE to OUTPUT. Resetting the side matters. Without it, a stale INPUT could steer a later single-argument update to the wrong place. The new branches go after the existing CLOSE and UpdateFRM branches, so those keep priority. When the side is INPUT, every strip in ctrInput gets UpdateModeule with that module. I do not try to pick out the one channel the reply was for. That matches how the PicoRack window handles it, and it stays correct for linked channels, which probably changed together anyway. Any other real module goes to panelOutput.UpdateBlockModule.

For outgoing commands, I add a public evnTools event and a cmd_evnTools relay. panelOutput.evnTools and each input EQ window's evnTools feed into that relay. An EQ window's evnEQFile carries an EQ_CMD rather than a kCOMMAND. I map Load to TOOL_LOAD and everything else to TOOL_SAVE, with EQ_PARA as the module, so the main window sees the same shape of request it gets from the PicoRack window. I am adding the same evnEQFile mapping to the PicoRack window's input EQ setup so the two stay alike. The main window still needs a look to confirm it subscribes to this window's evnTools the way it does for the PicoRack editor. Otherwise the relay reaches nobody.

For linked channels, I hook EvnChangeEQvalue to an InputEQchange handler. It walks the channel list it is given and calls UpdateEQ on the band for each open EQ window. Two edge cases matter here. The channel list can name a channel beyond inputEQfrm's length, and most linked channels will have no window open. So I check both the length and that the window is not null before touching it.

A test should cover four things. First, a reply with an INPUT side reaches the strips and not the output panel. Second, an OUTPUT reply, or one sent through the old single-argument cmdUpdate, reaches panelOutput. Third, a side set by one reply does not leak into the next. Fourth, a load or save from an input EQ window comes out of evnTools as EQ_PARA with TOOL_LOAD or TOOL_SAVE. A linked-channel check would change one channel's EQ and confirm that only the other open windows in the link refresh, with no fault when a linked window is closed.